Intermediate calculations such as the FEMA-350 Eq. 3-49 plate-thickness check are logged at EQuationPriority.Normal, the same level as the governing checks. That clutters calculation reports. These supporting equations should be logged at a lower, medium detail level so reports can filter them out.

In this equation class, both branches of the logging method call AddEquationToLog with the same reference, "FEMA-350 Eq. 3-49". Both branches are detailed forms that substitute t_pbot, L_TF1 and Result. Both pass EQuationPriority.Normal. This is a supporting derivation, not a governing limit state, so it belongs at EQuationPriority.Medium. I use the existing Medium member rather than adding a new level or filtering at the report side. Priority is set per equation at the call site, so the fix is to change the argument here. The same retagging is needed in sibling equations: FEMA-350 Eq. 3-43, AISC 358 Eq. 5.8-7, the K1.1A/K1.2A table lookups, and others.

Both branches must change together. Otherwise the equation's visibility would depend on which branch runs. A test should log this equation through each branch and check that the recorded priority is Medium. It should also check that the reference text and the substituted values are unchanged.